The town screens anchor their panels to a mix of different layout anchors, such as baseLeftAnchor, _centerLeft, sideAnchor and _bgHeader. In the sell side-info panel, the background is pinned to the base-left anchor. It should follow the common side frame, the same region every other side panel uses, so it lines up with them.

Right now GUI_TownB_SideSellInfo.setupLayout points all four anchors of m_bg (left, right, top, bottom) at a.baseLeftAnchor. The other screens are moving to two shared regions on GUI_TownB_ContentsLayout: SideFrame for left-hand side content and MainFrame for the main area. The purchase-amount side panel sets its background's left and right anchors to SideFrame, and the edit-defense and ranking side parts use it too. If this panel stays on baseLeftAnchor, it is the odd one out. It would also break if that older anchor is dropped from the layout.

The sell info is side content, so SideFrame fits it, not MainFrame. I keep all four edges pinned to the one target, the way they are now, so only the reference rectangle changes and the existing anchor offsets still apply. Those offsets were tuned against baseLeftAnchor and probably need a look so the panel still fits inside SideFrame. When testing, the sell background should line up with the other side panels at different screen sizes.